When I edit the topic of a class session that has already been taken and save the attendance again, the new topic is lost. Only the attendance marks are saved. Saving an existing session should also keep its edited topic. Separately, the topic box should clear when I open a date that has no session, so it does not show the previous topic.

The repository has a way to create a ClassSession with its Description, and it writes the attendance records for a session. It has no way to change a session after it exists. On the page's save path, a new session gets created with the topic text. An existing session is reused as is, so whatever the user typed into TxtTemaSesion is ignored. I'll add an update method to IAttendanceRepository and AttendanceRepository. It only sets Description by Id. Date, partial and group subject identify the session and shouldn't change through this path.

On the page, the existing-session branch should map an empty topic to null before calling the update. That matches how the page probably treats an empty topic on create. When loading a date with no existing session, TxtTemaSesion has to reset to an empty string. I'll also clear CboParciales when no subjects come back. A test should save twice with different topics and confirm the second one persists. It should also save an empty topic and confirm the stored value is null.